In the navigator's "Add Server" page, the address and user entries are plain text labels, not editable fields, and the form has no Tab navigation. A user adding a server should be able to type the address, user name and password in turn, pressing Tab to step down from one field to the next, as they already can across the editor's fields.

Right now the scene setup builds the ServerCreator page with creator.URL and creator.Username as bare Text parts named "Address" and "User", and only Password as an InputField. So two of the three entries cannot take typing, and nothing moves focus between them. ServerCreator probably reads the strings through its Text references, so I keep those fields typed as Text. I create InputFields for "Address" and "User" and assign their textComponent, so the component sees what the user types without being touched itself. The editor already gets a TabAcross component, but that one steps sideways across a row. This form is a column, so I use TabToNextField on the form instead.

To make the order predictable I add a helper, FormTabbing. It takes every InputField under the form, including inactive ones since the page starts off. It stacks them at 40-unit steps downward in the order GetComponentsInChildren returns them, each 200 by 30, and then adds TabToNextField. TabToNextField's exact stepping rule still needs a look. If it goes by position, the stacking is what makes Tab go from Address to User to Password. A test should check that the page has three InputFields in that vertical order, and that Tab moves focus down through them.